Slots 401 and 418 cannot yet be built and run through the slot factory the way other machines are. Their builders reach for a game module and components of 401's own that do not exist, so neither machine gets as far as starting. Both should build from their builders, start in the idle state and complete a spin. Each reel should stop on the icons the server sent, the balance should drop by the bet and rise by the win, and no feature errors should be reported. Without this, 401's family cannot be loaded or regression-tested at all.

The builder for 401's family already imports namespaces for 401's module and components, and 418's builder and module are 401's. Nothing behind those names exists yet, so the factory probably cannot put either machine together. The builder adds 424's components: the multi-engine game, fake reels' recovery, mystery icons, the mode switcher, the free spins' indicator and the social jackpot. 424's module also holds the jackpot dependency id that 418's module overrides. So the natural base for the missing module is 424's module, not a fresh one.

I'll derive 401's module from 424's module, run the base load, and then register what the builder asks for on top. That is a background component, a holder for the fast-spin segment, 355's mystery-icon update before each spin, and the multi-engine sticky-icons draw order. The draw order uses 424's config: its priority icon ids, with its wild icons above all. I'll also override the jackpot dependency id with 401's own. No file gives this machine its own config, params, conditions or workers, so it takes 424's, which read 424's config sections. Writing a parallel set of 401 configs would be guesswork.

The background component is a thin subclass of the shared custom background. Its defaults are 424's node and state names, since nothing names 401's. The fast-spin holder maps a slot id to a feature type and falls back to the general fast-spin segment. Neither 401 nor 418 has a segment named anywhere, so the default is what they will actually get. The holder still takes an optional map so a specific segment can be given later. While in the builder's file, I'll drop the imports it no longer uses.

The test is a theory over 401 with its builder and 418 with its builder, sharing 424's files, custom config and 442's game config. The server's configuration must match 424's field: 6 rows, no free spins (ScattersForFreeSpins set to int.MaxValue), and ScatIconsPayTable on so the start response carries the scatters' paytable in 424's shape. The state machine lives in the module's lifetime scope, two levels below the container. I'll capture the first grandchild scope from a build callback and resolve the machine and the multi-reel engine from it.

After clicking spin, the wait has to cover several things. The reels must be idle, the machine back in "Idle", and the current response no longer the start's. Every engine must also report a stopped index, so I don't read reels mid-settle. The test then pins that each of the 5 reels shows the response's view reels across all 6 rows. It reads every fourth engine, which should be the reel-level engine in this multi-engine layout. The balance must equal the starting balance minus the first bet times the line count, plus the win. Finally, the errors stream must be empty, which catches components that start but fail quietly.